The scan thread's event handling marshals work onto the UI thread with needlessly convoluted delegate code: a delegate variable that is reset every event and then null-checked before being created, and a delegate wrapped in a second delegate just to call it. The code should state plainly what it invokes, with identical behaviour, so it is easier to read and maintain.

In the event loop, `mi` is declared inside the loop body and set to null on each event, and its comment says the reset ensures a fresh delegate. Only the new_customer case ever assigns it, and since C# switch cases don't fall through, `mi` is always null when that case checks it. The `if (mi == null)` guard is therefore dead code, and the comment describes a problem that can't happen. I'll drop the variable and pass `new MethodInvoker(find.BindPicture)` straight to Invoke. The same dead `d = null; if (d == null)` pattern appears in ShowProgressTitle and ShowGift in another file, and I'll flatten those the same way so the style stays consistent.

For the chef-level event, `new MethodInvoker(FastFetch.Invoke)` wraps a delegate that is probably already parameterless, so I'll pass `FastFetch` to Invoke directly. I still need to check its declared type so the call resolves as intended. If FastFetch can ever be null, the exception changes: it would come from Invoke rather than from building the wrapper. Either way the call fails, but that is worth confirming. A test should check that a new_customer event still runs BindPicture on the UI thread for the customer just found and adds it to MyCustomers, and that a level event still runs FastFetch after the log line.